Several event handler methods across the slot game's controllers have misspelled names. Examples are OnRecieveNewCoin in GamePanelController, OnBonusTimerStarded in the bonus controllers, and OnFBLoginFiled in SocialManager. The typos make the code harder to search and read. They should be spelled correctly, with no change to which events the handlers subscribe to or how they behave.

In GamePanelController, the handler for ESlotEvent.SlotEventHighlightCoin is named OnRecieveNewCoin. It is referenced in three places: the AddListener call during setup, the RemoveListener call in OnDestroy, and the method declaration, which clones the coin symbol's sprite and animates it into the panel. I rename all three to OnReceiveNewCoin. The subscribe and unsubscribe calls must keep naming the same method, or the listener is never removed. The same pattern holds in the other controllers. OnBonusTimerStarded and OnDailyBonusTimerStarded are also called directly with null from fallback branches, so those call sites change too. SocialManager's handler becomes OnFBLoginFailed.

I leave the ESlotEvent member SlotEventFBLoginFiled alone for now. It is an enum value that is probably used more widely, and renaming it is a bigger, separate step. These handlers are non-public MonoBehaviour methods bound through EventAggregator delegates, so the rename should be purely mechanical. I still need to grep for any string-based references, such as SendMessage or Invoke, and any inspector wiring that uses the old names. A compile plus a quick check that the coin highlight animation and the bonus timers still fire is enough to confirm there is no behavioural change.